An offline announcement for an address with several cached endpoints removes whichever endpoint the collection gives up first, not the one that actually went offline. So after a "bye" for one endpoint, resolves can keep returning it while a still-online sibling disappears. Also, when an address is known but no endpoint matches the requested extensions within the resolve duration, the resolve task faults instead of completing with nothing. An offline announcement should remove only the matching endpoint, and a resolve with no match should complete with a null result, as an unknown address already does.

Today the offline handler checks `ContainsKey`, reads the collection through the indexer, casts it to `IProducerConsumerCollection<EndpointDiscoveryMetadata>`, and calls `TryTake` once. Which item comes out depends on the collection, not on the announcement, so an address holding two endpoints with different extensions loses an arbitrary one. Resolve does the same lookup, then runs the endpoints through `Where(_extensionsPredicate)` and `Take(1)` before `ToTask`. When nothing passes the filter before the duration ends, the sequence is empty and the task faults rather than yielding null.

For the offline path I match on the same `_extensionsPredicate` that resolve uses, so "the endpoint that went offline" means the same thing to both. The collection has no way to remove a specific item, so I take endpoints one at a time until the predicate matches against the announced extensions. I keep the non-matching ones in a list and add them back afterwards. If nothing matches, everything goes back and the collection is left with the same items, though maybe in a different order. The existing `Count == 0` check still drops the address once it is empty. While items are out, a concurrent resolve could briefly see fewer endpoints; I should keep that in mind. I also switch both lookups to `TryGetValue` so the key cannot vanish between the check and the read.

For resolve, `DefaultIfEmpty()` after `Take(1)` makes an empty result complete with null. Tests should pin this down: saying bye to the "silver" endpoint leaves "gold" resolvable and "silver" not, the address goes away after the last bye, and a resolve with the wrong tier returns null instead of throwing.